Editing one customer's city, state or zip through the customer save currently rewrites the shared zip-code record. Every other customer using that zip then shows the new values. An edit should change only that customer's own address and leave the shared zip-code data untouched.

In the customer update path, the code compares each of c.Addresses.City, State and Zip with the incoming cCust values. When one differs, it assigns the new value to c.Addresses.ZipCodes rather than to the address itself. The comment says this is deliberate. But the ZipCodes row is shared: another customer in the same zip reads its city from that row, so one person's edit leaks into theirs. The comparison also reads from the address while the write goes to the zip row. That probably leaves the address's own fields stale, so the same difference is detected again on every save. I'll write straight to c.Addresses.City, State and Zip and reword the comment to match. I considered cloning or repointing the zip row, but that is heavier and still alters shared reference data. I'd also still like to check whether anything else reads the city from ZipCodes and expects the edit there.

The test needs updating. Its name and assertions should now say that the saved customer's Addresses.City holds the new value while Addresses.ZipCodes.City keeps the old one. It should also check that a second customer (Bob), whose zip row holds Shelbyville, still sees his original city.